The import validation warnings hard-code 768 as the class code passed to CtrlError. The same literal is repeated in many places across the import checks and form dialogs. Error reporting should identify its source through the owning class's named code rather than through scattered magic numbers. This keeps codes consistent and easy to change.

In this import checker, two validation paths raise warnings when the high-speed sampling limits are exceeded. One fires when the setting count goes over 32. The other fires when the combined high-speed sampling and random count goes over 5. Both build a CtrlError with GuiIconIdType.Warning and the literal 768 as the class code, then call ShowMessageBox(owner) and set bRet to false. The 768 says nothing about where the error came from. It is also duplicated in sibling import checks and in a form's closing and validation logic.

I plan to switch both call sites to the class's CLASS_CODE member. I need to confirm that this class has CLASS_CODE defined or inherited, and what value it holds. If the value is not 768, the code shown to users changes, and that should be intentional. The detail code 0, the icon and the message formatting stay as they are. A test should check that each warning still reports the expected class code and returns false.